The motor vehicle's laser special skill does almost no damage. Its damage base is never set from the bullet's configured (and AI-scaled) damage. Damage-buff items applied to the skill are also lost the next time the skill fires. The laser should start from its proper base damage and keep any buff percentage across activations, combined with critical hits. Right now the skill is effectively useless.

Today `originLaserDamage` is declared but never assigned during `InitSpecialSkill`, so it probably stays zero. `BuffDamageSpecialSkill` computes `originLaserDamage + originLaserDamage * _buffPercent`, which gives nothing useful from a zero base. Worse, the activation path overwrites `bullet.kineticDamage` with `originLaserDamage * (1 + _criDmg)` every time it fires. So even a correct buff is thrown away on the next shot, and the laser hits for that zero-based value. The fix has two parts. First, capture `originLaserDamage` from `bullet.kineticDamage` in init, after the `AIController` `damagePercent` scaling, so AI cars keep their adjusted base. Second, remember the last buff percent in a new `extraBuffItem` field and fold it into the activation formula as `(1 + _criDmg + extraBuffItem)`.

I'm adding the crit and buff terms rather than multiplying them, to match the buff method's additive form. The field defaults to 0, so unbuffed cars behave as plain base-times-crit. A later buff call replaces the stored percent rather than stacking it, which matches how the buff method already overwrites damage from the base. The result is still cast to `short`, so very large multipliers could overflow. A test should check that a buffed, non-critical shot deals base times (1 + buff), that a critical shot adds `CriticalDamage` on top, and that AI scaling sits in the base.